Today, if the add-in installer hits an error partway through, it swallows the exception and reports success. Files it has already changed stay modified. For example, a missing Extensibility listing leaves the C# listing altered. A failed install should roll back both listings to their original contents and surface the error to the caller.

Right now both catch blocks in the installer are empty, so any exception is silently discarded. The install routine touches the C# listing and the Extensibility listing. If the first file is edited and the second throws, for instance because it doesn't exist, the first stays edited and the caller believes everything worked. The second catch block swallows errors the same way.

In the install catch, I'll call UninstallFile for s_strKeyCSharp and s_strKeyExtensibility using savedState, then rethrow. That reuses the existing restore path instead of adding separate backup logic. The other catch just rethrows. One thing I still need to check is that UninstallFile tolerates a key that was never saved or a path that is missing, since the Extensibility file is absent in this scenario.

The old test, which deleted the C# listing and expected the other file to stay as it was, no longer reflects the intended behavior. Its replacement deletes the Extensibility listing. It asserts that a FileNotFoundException propagates and that the C# listing reads exactly "a.vsz|1\r\n" again.